The test harness can start a game and send it command strings, but every player-flow test has to spell out by hand the clicks for opening an official level and for placing and turning a tool. It also has to dig board cells out of the printed screen text itself. The planned tests for level selection, tool costs, moving and turning tools, and completing levels need this repeatedly. The wanted result is short, readable helpers on the test game class, so these tests state what they check without duplicated command sequences and fragile text slicing.

The Play class today sets up a data directory, runs the game from command strings through Do, and deletes the directory on Dispose. It knows nothing about the game's menus. A test that wants level 02_5 has to write "click b_SelectLevel", "click b_5", "click cont5/2" itself. Placing a turned tool takes a click, a tap, a second tap to open the tool editor, some b_Rotate clicks and b_Finalize. Each test would repeat all of that. I'll add static helpers that return string arrays so tests can concatenate them into one Do call. Open builds the select-level path from a group and a number. Place adds the editor steps only when turns is above zero, so an unturned tool costs just the click and the tap.

Reading the board is the other need. The screen has a "Board " line, then a header row of x coordinates after a 5-character margin, then rows whose first 5 characters hold z. Each cell is 4 characters wide. Cell finds the column by the index of x in the header and the row by the trimmed z label, then trims the cell text. If x is missing, IndexOf returns -1 and the slice goes wrong, so callers must ask for coordinates that are on the board. The tests should pin down cells like "Er>" and "F>", plus "." for empty cells.